The selection tests reload scenes in the middle of a test by starting the scene and then waiting a fixed 0.02 seconds before pressing buttons or checking state. This repeated start-then-wait step is noisy and ties each test to a guessed delay. One level-list test also opens the main menu up front for no clear reason. Scene reloads inside these tests should use the same scene-opening step the tests already use elsewhere, so that the tests read consistently, stop depending on scattered magic waits, and stay correct if scene start-up timing changes.

Right now the tests in SelectionTests mix two ways of getting into a scene. Some places call Open with a scene name, for example Open ("MainMenu"). Others call Engine.Start with the scene name and then immediately run Do ("wait 0.02", ...) before any press or assertion. The second form shows up in the vehicle purchase and drive flow, the Escape check on Vehicleselect, the level-list star and unlock test, and the back and Escape checks on LevelSelection. The 0.02 second wait is there because the scene's start logic probably has to run before its buttons and texts are ready, so every caller copies the delay.

I am treating Open as the helper that loads a scene and lets it settle. Open ("MainMenu") is already followed by assertions and prefs writes with no explicit wait, which points that way. I still need to check the Game base class to confirm that Open really covers the short start-up wait, or something equivalent. If it does, every Engine.Start plus "wait 0.02" pair becomes one Open call. The remaining Do steps keep their presses and any later waits, such as "wait 0.1" after Escape or the back button, because those wait for a scene change that the press triggers, not for the opened scene to start. I prefer this to keeping Engine.Start and shortening or centralising the delay inside each test, because Open already exists for this purpose and one entry point is easier to adjust later.

In LevelListShowsStarsAndUnlocksOfTheSavedCar the test opens MainMenu, writes Car1Level, Star_1_0, Star_1_1 and Car2Level to PlayerPrefs, and only then starts LevelSelection. The MainMenu step does not seem to matter to what the test checks. It was probably only a way to get a running scene before the Engine.Start call. Once LevelSelection is loaded with Open after the prefs are written, the MainMenu open can go. The one thing to confirm is that MainMenu does not set a default for "car" that the first half of the test relies on. The assertions only look at car1 data until the test sets "car" to 2 itself, so I expect the default to be fine. That needs a look.

Order still matters in a few places. PlayerPrefs.SetInt ("Coin", 25000) and SetInt ("car2", 1) have to stay before their Open calls, because the scenes read prefs on start, and TotalCoin is expected to show "5000" after the purchase. Only this file's tests change. Engine.Start may still be used in other test files, and those should probably be checked for the same pattern.

The assertions stay the same, and they define what has to hold. Buying the second car takes Coin from 25000 to 5000 and sets car2 to 1. Driving sets car to 2. Escape from Vehicleselect goes to MainMenu. Level interactability and star colours follow the selected car's saved progress. Back and Escape from LevelSelection go to Vehicleselect. If any of these fail after the switch to Open, the helper is not waiting long enough and its timing needs a fix.